The player code does not build: PlayerController and the code around it use player commands, animation triggers and waypoint direction states that are declared nowhere. The chicken power-up also checks for "already flying" against a command value instead of the player's state bits. I want these declared where they are used, with an ordering that reliably decides which command or animation wins when several arrive in one frame.

PlayerController probably refers to the command, animation-trigger and waypoint-direction types throughout, and callers such as PowerUpChickens send PlayerCommand.FLY_START through PlayerController.Command. None of these types is declared, so nothing compiles. PowerUpChickens makes it worse by masking PlayerController.state with PlayerCommand.FLYING, which mixes a command with a state bit. I'm declaring PlayerCommand, PlayerAnimationTriggers and WaypointDirectionState as enums at the top of the controller file, since it is their main user. The state flags go into their own int constants, PlayerStates, because state is a bit set that gets masked. They don't belong in an enum whose values are sorted. PowerUpChickens then tests PlayerStates.FLY instead.

The main design point is that declaration order carries meaning. The command stack is sorted and the lowest value runs, so RUN_START comes before RUN_STOP and JUMP comes before ROLL. For animations, stagger has to win over a step at the lane edge, and roll and fly-to-land have to win over the landing queued with them. So ANIM_STAGGER sits above ANIM_STEP, and ANIM_ROLL and ANIM_FLY_TO_LAND sit above ANIM_LAND. Reordering the names would quietly change behaviour, so I'm writing that down in the summaries. A test should assert these relative orders, and that a second chicken pickup while the FLY bit is set does not send FLY_START again.